The level-ten setup method labels its eleven activities with single letters, a through k. To find out what sits in a play slot, you have to look up each letter, and the doc comment has to explain which letter is which activity. The sibling level classes (six, eight, nine) are getting the same cleanup to names like truck and wordSearch2. This level should name its activities the same way. The goal is readability and consistency across levels. Play order, word lists, grids and problem sets must stay exactly as they are.

Today InitializeActivityDataLevelTen builds eleven activities into locals named a through k. There are two TruckActivity objects (a, b), two WordSearchActivity objects (c, d), two WordWheelActivity objects (e, f), two MemoryActivity objects (g, h), one BingoActivity (i) and two SpellingActivity objects (j, k). They are then stored into activities[0] through activities[10]. The letters follow declaration order, not play order, so the slot assignment reads e, j, a, g, c, f, k, b, i, d, h. You can only make sense of it by cross-referencing. The summary comment works around this by saying group one feeds "wheel e, spelling j, truck a, memory g and search c".

The sibling levels use descriptive names: truck, truck2, wordSearch, wordSearch2, and in the word search regions searchWords and characters instead of numbered suffixes. I'm using the same scheme here. The first-group instance of each type takes the plain name and the second-group instance takes a "2" suffix. That gives truck/truck2, wordSearch/wordSearch2, wordWheel/wordWheel2, memory/memory2 and spell/spell2, plus a single bingo. I could have used names like truckGroupOne, but they would make this file differ from its siblings, and the suffix convention already matches how the comments talk about "group one" and "group two". Level ten builds its WordGrid inline, so there are no separate searchWords or characters locals to rename here.

The rename must keep the mapping exact. Slot 0 stays the first wheel, 1 the first spelling, 2 the first truck, 3 the first memory, 4 the first search. Slot 5 is the second wheel, 6 the second spelling, 7 the second truck, 8 bingo, 9 the second search, 10 the second memory. This matches the existing play-order comment, which already describes the slots in words, so that comment doesn't need to change. The risky part is a crossed pairing, for example putting memory into the slot that held c. I'll check each assignment against the old letter-to-type mapping rather than against the comment alone.

The summary doc comment cites letters that will no longer exist, so it has to change with the rename. I'll reword it to say the first group feeds the first wheel, spelling, truck, memory and search, and the second group feeds the second ones. I'm keeping the explicit word lists in the comment, since they are still accurate. The other comments inside the method don't mention the letter names. That covers the one about each truck problem having five group words plus an outsider, the uppercase grid note and the bingo GetList(10, 16) note. They stay as they are.

The renames are all local variables, so nothing outside the method can refer to them. No behaviour should change. The data literals, the "underwater" grid theme and the MixUp call stay byte-for-byte the same. Other levels probably still use the letter or activityN style, and they may want the same treatment, but that's separate work.

For a test, the useful check is that after construction activities[0..10] hold the expected types in order. That order is WordWheel, Spelling, Truck, Memory, WordSearch, WordWheel, Spelling, Truck, Bingo, WordSearch, Memory. The test should also check that the slot 0 wheel's WordList starts with off while slot 5's starts with point, so swapped group instances get caught. Bingo's order is shuffled by MixUp, so the test should compare it as a set and not by position.